Each time the chart redraws, the tooltip labels from the previous draw are dropped from the picture box but never released, and a fresh ToolTip is created that is never disposed. Repeated redraws therefore leak window handles and memory. A redraw should release what the previous draw created.

Today SetTooltips creates a new local ToolTip on every call. It then calls pictureBox1.Controls.Clear(), which only detaches the child labels. The detached labels keep their handles, and the old ToolTip still holds references to them, so neither gets collected. I'll keep the ToolTip in a field, _ToolTip, and dispose the previous one before making a new one. I'm keeping the local name ToolTip so the rest of the method can stay as it is.

For the children, I'll dispose each control instead of calling Clear. Disposing a control removes it from its parent, so repeatedly disposing Controls[0] until Count is 0 empties the collection. A foreach over the collection would break, because disposing changes the collection while it is being iterated. As the doc comment says, any other control placed in pictureBox1 gets disposed too, not only the labels. The test should take one label after a draw, draw again, and assert that the old label IsDisposed.